The "Spawn" context action on CircleSpawn places its points as if the ring sat at the world origin. Once the ring is moved anywhere else, the points end up away from it. The points should form a circle around the ring's actual position, so rings can be placed freely in a scene.

Today the helper test only spawns with the SpawnRing at its default spot. It checks that there are four children named point0 through point3, and that the second child sits at x 0 and z 10. At the origin, world and local placement give the same numbers, so the test cannot catch that the spawn code ignores the ring's own transform. Most likely it writes the world position of each child straight from the circle math instead of offsetting it by the parent.

I'd rather compute each point in the ring's local space and assign localPosition than add transform.position to a world vector. Local placement also respects the ring's rotation and scale, while a plain world offset would silently drop those. The test should move the ring to x 100 before spawning. It should then check that child 1 lands at x 100 and still at z 10, with the four names unchanged, which pins down the offset without changing the circle's shape.